The code that renders the survey tabs to bitmaps has misspelled names: the leak method "Liner" where it means "Linear", the label helper "Lalbel", and a parameter "corderRadius" where it means corner radius. The open-hatch-in helper also builds an OpenHatchIn in a variable called "newOpenHatchOut", and the combined bitmap list is created once and then overwritten straight away. This makes the code harder to read and search. I want these names corrected and the wasted assignment dropped, while every image that is produced stays exactly the same.

This class builds a hidden panel and a shape container for each hatch, door and window tab. It copies each control into that panel through one helper per control type, adds a credit label, and then uses DrawToBitmap to get the image. The same loop appears three times, once for each kind of tab. Each loop calls CreateLinerLeakInPanel for a LinearLeak and CreateLalbelDesignedText for the credit line. Both names are misspelled, so anyone searching for "Linear" or "Label" will not find them, and the typos show up in every loop.

Both helpers are private static, so every caller should be in this class. That means I can rename them to CreateLinearLeakInPanel and CreateLabelDesignedText and update the three call sites of each. I will still search the whole project for the old strings in case something looks them up by name, though I don't expect any hits. I am renaming in place rather than merging the three near-identical loops into one. That merge would be a real refactor, and it could change the order in which controls are added to the panel. As the comment explains, that order sets how the lines and controls layer in the bitmap. A rename-only pass keeps the painted output the same.

CreateRectangleShape takes a parameter called corderRadius and passes it to RectangleShape.CornerRadius. Renaming it to cornerRadius is purely local. Callers pass it by position, so unless some caller uses a named argument, none of them change, and I'll check for that. In CreateOpenHatchInPanel, the copy of an OpenHatchIn is stored in a variable called newOpenHatchOut. That reads like a bug even though the type is correct. I'll rename it to newOpenHatchIn everywhere it is used in the method. The control's Name value "OpenHatchIn" does not change, so anything that finds the control by name keeps working.

The last item is where ListBitmap is set to a new empty List<Bitmap> and then, on the next line, to the result of concatenating _listBitmapHatch, _listBitmapDoor and _listBitmapWindow with ToList. The first assignment does nothing. ToList always returns a fresh list, which is empty when the three source lists are empty. So the empty-list case the comment describes still holds without the first assignment. The ordering stays as the comment says: all hatches, then all doors, then all windows, each kind in tab order.

Edge cases are few because nothing in the behaviour changes. The issues to watch for are a missed call site, which the compiler would catch, and a reflection or designer reference to the old method names, which it would not catch. That is why I'm doing the project-wide search. The credit label's position, anchored 350 pixels from the right and 30 from the bottom, stays as it is. So does the clipping on narrow panels.

A test should check the output, not the names. With a fixed set of tabs holding at least one hatch, one door and one window, plus a LinearLeak and an OpenHatchIn, ListBitmap should have the same number of images in the same hatch-door-window order, and each bitmap should match the panel size. With no matching tabs, ListBitmap should be an empty list, not null. A pixel comparison of one rendered tab against a saved reference image would confirm that the layering did not change.